The scene builder leaves the payment panels half-assembled. The recreation, car and house payment views have no "Scroll View" child to hold their button lists. The texts that belong inside the confirm dialogs (item name, cost, property) and inside the knapsack sale box stay outside those dialogs. Hiding a dialog therefore does not hide its texts, and they show up loose on screen. I want the built scene to match the real layout. Each of those three payment views should have its own scroll view, and each dialog's texts should sit inside the dialog so they appear and disappear with it.

Right now the builder calls Add<Payment_Car>() and Add<Payment_DwellingHouse>() and sets objItemPre inline, without keeping a reference. The hiding code later reaches them again through ui.payment_Car and ui.payment_DwellingHouse. Payment_Recreation is never given a scroll view child, and neither are the other two. In the section that deactivates panels, the ObjBG dialogs, the masks, the not-enough hints and knapsack.objKnapsackSale are all set inactive. But txItem, cost_UI and txProperty, and the knapsack's txItenName and txItemCost, are wherever Add first parented them, which is probably not under the dialog. That is why they stay visible when the dialog is hidden.

I'll keep the car and house components in locals, car and house, so I can use them directly. I'll then loop over recreation, car and house and give each a "Scroll View" child using the existing Child helper. Payment_Recreation goes into that array straight from Add, because it is only needed there. Later I'll use ui.payment_Recreation for it, the same as the existing code. I assume that refers to the same component, but that needs a check. In the hide list, the ui.payment_Car and ui.payment_DwellingHouse entries become car and house. That is the same objects if ui points at the components Add created, and it makes the intent clearer.

For the reparenting I'll add a small helper, Into, which takes a panel GameObject and a params array of Components and calls SetParent to move each one under the panel. Writing transform.SetParent out for every text would mean fifteen near-identical calls. The helper keeps each dialog on one line that reads like its contents. Taking Component, not a specific text type, lets it accept whatever type txItem, cost_UI and txProperty turn out to be. The reparenting can happen before the SetActive(false) loop, so it sits just above it. The order doesn't change the end state, but grouping it there is clearer.

Edge cases: Payment_Treatment only gets cost_UI moved under its ObjBG. I'm assuming it has no txItem or txProperty fields, or doesn't use them, so that is worth checking against the class. Donation gets all three fields. Any field that is null at this point would throw on .transform. So every one of these has to have been created earlier in the builder, probably by Add with the names the component looks up. SetParent without worldPositionStays=false keeps world position, which doesn't matter for a generated test scene.

A test should build the scene and check three things. First, each of the three payment components has a child named "Scroll View". Second, every listed text's transform.parent is its dialog's transform. Third, after the hide step, those texts report activeInHierarchy false while their activeSelf stays true.